Every subclass of clsTransferPricing must implement RunBrivodexFunction, even when that transfer never handles per-item Brivodex pricing. This forces each one to carry a boilerplate stub. Subclasses that don't need the hook should be able to leave it out, and a call they don't handle should report a failed transfer.

RunBrivodexFunction is declared MustOverride on the abstract clsTransferPricing. Any concrete subclass therefore has to supply a body, even if it never processes a single cloud item this way. The sibling abstract transfer classes have the same problem with their per-item hooks, such as AddBrivodexItem, AddGenericItem, AddCustomer and AddTaxItem. I'm making them all Overridable with a harmless default. Moving the method into an interface would be heavier and would break existing callers.

The default returns TransferStatus.Failed. That matches the other hooks, which return False or Nothing on failure, and it keeps a non-implementing subclass from silently reporting success. The signature, including the ByRef parameters, stays unchanged, so existing Overrides still compile. Any per-subclass stubs that only fail can probably be deleted afterwards, but each one needs checking first. A test should cover a subclass that doesn't override the method and assert that calling it yields Failed and leaves oItem untouched.